The image rules and the taxon document rules each keep their own private copy of the same check: does another live row in the table still hold null in a column? I want a single shared check, so both decide identically when they tighten a column's AllowDBNull.

Today, when a row gets a non-null full image, the code sets ColImageFull.AllowDBNull to false only if OtherRowHasNullImage finds no other row with null there. That helper walks rw.Table.Rows, skips the row itself and any row in the Deleted state, and checks the column with System.Convert.IsDBNull. The taxon document rules repeat this loop for ColDocContent, differing only in calling Convert.IsDBNull without the System prefix. The guard is needed because AllowDBNull belongs to the shared column, not to one row, so it must not be switched off while some other row still holds null.

Only the column differs between the two copies, and the typed row is used only to reach that column. So I want one public static helper, taking a plain DataRow and a DataColumn, in the shared rules code. Both rule classes can then call it unqualified, probably because they derive from that shared class, and I still need to confirm that. Skipping deleted rows must stay, because reading a deleted row's value would throw. A test should pin that one remaining null row keeps AllowDBNull true, and that deleting that row lets it turn false.